The visitors maintenance screen formats its grid by looking up columns by the names of the visitor entity's column list. That list carries two namings side by side: full names such as NombreVisitante and Direccion, and older abbreviations such as NomVisitante, DirVisitante and FecUltAcceso. The grid setup still uses the abbreviations, which no longer match the data it is meant to describe. The screen should keep the same headers, widths, alignment, date formats and hidden columns, keyed by the full names only, like the other maintenance screens.

Right now the grid setup in VisitantesABM builds every column lookup from a member of Entidades.Visitante.Columnas converted to its name. For name, address, locality, phone, mobile, email, birth date, sign-up date and last access it uses the abbreviated members: NomVisitante, DirVisitante, CodLocalidad, NomLocalidad, TelVisitante, CelVisitante, EMaiVisitante, FecNacimiento, FecAlta and FecUltAcceso. It also hides CodUsuarioR. The enum holds both these and the full names (NombreVisitante, Direccion, IdLocalidad, Telefono, Celular, CorreoElectronico, FechaUltimoAcceso and others), so two vocabularies live in one list.

A lookup by name only works if the enum member text matches a real column in the bound data. The full names are probably what the data layer returns now. Then each abbreviated lookup returns nothing, and setting HeaderText or Width on it throws. The same cleanup is happening in the Novedades, Personas and Vehiculos screens, each moving to one consistent set of names. So I am dropping the abbreviated members from Visitante.Columnas and keeping one set. The full set lacks a member for the locality's display name, so I add NombreLocalidad after IdLocalidad.

In the form, I swap each abbreviated member for its full counterpart and leave the settings as they are. That covers NombreVisitante and Direccion (200 and 120 wide), IdLocalidad hidden, NombreLocalidad as "Localidad", and Telefono and Celular right-aligned at 100. CorreoElectronico stays at 120. FechaNacimiento and FechaAlta keep "dd/MM/yyyy" centered. FechaUltimoAcceso keeps "dd/MM/yyyy HH:mm" so the time still shows. Observacion and NroDocVisitante already use names that remain, so I leave them alone. I could instead keep the abbreviations and rename the data columns, but the other screens all move toward the full names, and two names for one column is what caused the drift.

The hidden CodUsuarioR column needs care. It has no full-name counterpart in the enum, so I remove its line. If the visitor query still returns a user-code column under some name, that column would now appear in the grid. I need to check what the query returns. If such a column exists, it should be hidden under whatever member matches it, not left on screen.

Removing the abbreviated members breaks any other code that refers to them, such as the visitor data access, the add/edit dialog or reports. Such code probably exists, and the compiler will list every place. Each use needs the same mapping, and any SQL aliases or DataTable column names built from these members must match the full names. Otherwise the lookups fail at runtime rather than compile time. ID_VISITANTE and Documento stay in the enum; I don't touch them.

A test should bind the grid to the data the visitor query returns and check three things. Every column named in the setup routine must exist. IdLocalidad must be hidden. The headers "Nombre", "Localidad", "Teléfono" and "Ult. Acceso" must appear with their formats. A simpler check that each Visitante.Columnas name used by the form exists in the returned table would catch future mismatches of the same kind.